Picking French in the settings' language panel relabels the wrong "need help" text. The switch writes "Besoin d'aide?" into the settings panel's contact label, while the home's own need-help button keeps its English label. The home's need-help label should follow the language switch, like the home's Facebook login and leaderboard labels already do, so the home screen reads consistently in the chosen language.

The settings builder hands its contact label to BuildLanguage as needHelpText, and the language switch writes the help string into it. The home's help button has its own label under HomeReset at NeedHelp/NeedHelpText, and nothing gives that label to the switch. So the menu test expects "ContactText: Besoin d'aide?" after pressing French, when it should be the home label that changes. BuildLanguage already finds the Facebook login and leaderboard labels by looking under home.HomeReset. I will find the help label the same way, next to them, and drop the parameter so the settings code no longer passes its contact text. This keeps every home label the switch writes in one place. The other option is to look up the home label at the call site and keep the parameter, but that splits the lookups for no gain. The lookup depends on the home being built before the language panel. The Facebook lookups already depend on that, so the order should hold. The path must match the home's real hierarchy exactly, or Find returns null. I still need to check whether the settings' contact label is used anywhere else.

The menu test should pin down that after pressing French, Show reports "NeedHelpText: Besoin d'aide?". The rest of that test saves the setting and restarts the play. It should probably also confirm that the French label survives the restart.